When a module has no stored initial volume, the gallery player starts far too quietly, at a fraction of a percent instead of 80 %. The script settings also send the X-responsive caption flag twice, so the Y-responsive setting for both the image caption and the gallery caption has no effect. Both should follow the stored settings.

When the volume node is missing, the fallback sets settings.InitialVolume to "0.8". The comment just after it says the stored value is read as a percentage, so 80 becomes 0.8, which means the fallback is probably divided again and lands at 0.008. The fix belongs in the fallback itself. Setting it to "80" matches what a saved setting looks like. Changing the later conversion instead would break modules that already store a percentage. The comma replacement for cultures with a decimal comma stays as it is.

In the script literal, CaptionXResponsive and GalleryCaptionXResponsive each appear twice. The second copy of each should be CaptionYResponsive and GalleryCaptionYResponsive. The cache key or literal probably has to keep the same number of values so that positions line up in the script. A test should use different X and Y flags, false and true, and check that "falsetrue" follows each caption block. It should also check that a missing volume renders as 0.8.